GoodsItemContainer quietly skips ID and Quantity when they were set but hold null. SetInnerClass then leaves the inner object's old value in place, so the two can disagree without any sign. It should handle these fields like the other components do, so a null in a set field shows up instead of being masked.

Right now SetInnerClass copies ID only when both `_idSet` is true and `_id` is non-null, and Quantity follows the same rule. If someone sets ID to null, the flag says it was set, but innerObject.ID keeps whatever it held before. The wrapper reports null while the underlying type holds a stale value. Clone does its own null test and passes null through, so it hides the same state in a different way. Neither place matches the plain `if (_xSet)` pattern used elsewhere in this class.

I'll drop the extra null tests and gate only on the set flags, in both SetInnerClass and Clone. After that, a set-but-null field fails right away with a null dereference instead of leaving stale data behind. I could add explicit clearing of the inner field instead, but that would invent null semantics this class doesn't otherwise have. I still need to check whether the ID and Quantity setters can accept null at all. A test should confirm that set values still reach the inner object and survive Clone, and that a set-but-null ID no longer leaves an earlier inner value in place.